Two test classes each carry their own private reflection helpers for reaching a form's private controls and raising a control's protected On… event methods. The copies have drifted in name and behaviour. The tests should share one consistent way to drive windows as a user would.

WindowTests has private Get<T> and Raise helpers that use a Private binding-flags constant. The monitor tests have their own ToolStripButton and Invoke helpers that do the same job. Their Invoke looks up the method by name alone with NonPublic|Instance. WindowTests' Raise looks it up by the exact parameter type of the EventArgs passed in, which stays unambiguous if an On… method is ever overloaded. I want one copy: I'll make Get<T> and Raise public statics on OutlookSession, since both test classes already use that fixture, and move the Private constant there. Each test class then imports OutlookSession with a static using directive and calls the helpers unqualified.

Get<T> is generic, so it covers what ToolStripButton did and also any other control type. The monitor test calls change to Get<ToolStripButton> and Raise. The now-unused System.Reflection import can go from the monitor test file, and OutlookSession gains it. The existing tests show whether it works: the monitor grid click, the Escape key press, the shutdown close and the toolbar buttons should all still pass.